The result report compares the customer's outcome from the SIE file against nothing. It is always built with empty budget cost and income lists, so the budget result is 0. It should use the currently selected budget's accounts for the whole budget period, so that the budget result matches what the main window shows for that budget. With no budget selected, it should still open and show a budget result of 0.

Today `SkapaResultatrapport(Klient kund)` builds a `RapportUtfall` and passes two new empty lists to `Resultatrapport`. Its summary even says the report needs no budget. The caller already has `Budget` in scope but does not pass it, so the report's budget side is always empty. I will give the method a `Budget budget` parameter and pass `Budget` from the click handler. When the budget is non-null, I build the account lists the same way the summary does: run `Beräkna(budget)` for the OB costs, call `BeräknaResultat(budget, OBkost)`, and then call `KostnadKonto.CreateKostnadKontoLista` and `IntäktsKonto.CreateIntäktsKontoLista` with `sHelaBudgetperioden`. Order matters. The result has to be computed before the account lists, as in the summary, probably because computing it leaves state behind that the list builders read. I will reuse those existing factory methods rather than hand-build lists, so the report cannot drift from what the main window shows. A null budget keeps the empty lists, so the budget result stays 0 and the report still opens.

The test should call the method with `kund.BudgetList[0]`. It should check that the outcome still reads 25 000 from the SIE file, and that the rounded `dResultBudget` equals the rounded value `BeräknaResultat` returns for that budget. The old test that fed hand-made lists straight to `Resultatrapport` becomes redundant, and the SIE-writing helper can be folded back into the one test.